The receivable-account reports need two things that the receivable service cannot supply today. The first is a customer's direct debit record. The second is the ledger's settings, which are the month being processed and whether statement paper is in every printer. Without these the reports cannot show direct-debit details or date themselves to the current ledger month. The service should return both, in the same style as its other lookups.

ReceivableService currently covers customers' contract groups and contract prices. It has one way of loading data: build a DataSet and fill a named table through Database.FillTable with a parameterised query. The receivable reports now also need a direct debit by Oid and the single ReceivableManager settings row. I'll follow that same pattern: a DirectDebit fill filtered on @Oid, and a ReceivableManager fill with no filter, because the ledger keeps exactly one settings row. I'll also update the class summary so it says the service covers the ledger's settings and direct debits.

Callers want typed access to MonthEndingDate and StatementPaperIsInAllPrinters rather than raw columns, so I'll add a small accessor that wraps the ReceivableManager DataSet in a ReceivableManagerDR. That wrapper reads row 0 of the first table. If the table is empty it will throw, which is probably acceptable because the settings row should always exist; I'll note the assumption rather than guard against it. A report test should seed one ReceivableManager row and check that the month ending it reads drives the report. It should also check that a direct debit looked up by Oid comes back in a table named "DirectDebit", since the reports bind by table name.